The movie editor's sequence model no longer builds against the current framework and service libraries. It still imports namespaces that have since moved, tests the sub-record flag through an enum that is gone, and calls clip deletion by an edit-action name that was renamed. It also reads project settings through a private field instead of how the settings are exposed now. The model should build again and behave as before. That covers edit-mode selection, still durations, inserting sub-records, deleting the selection, and cutting.

Right now this model imports Braveren.NGStudio.AppFramework and three Braveren.NGStudio.PinnacleServicesTypes namespaces. It also imports Braveren.PinnacleServices and its AssetDb and Commands.Sequence sub-namespaces directly. The types it uses, such as MTime, VideoFormat, DbSubRecord, SequenceEditMode and the sequence commands, now live under Braveren.AppFramework and Braveren.PinnacleServices. So the old NGStudio-prefixed imports no longer resolve. I point them at the new namespaces. That leaves a few namespaces imported twice, which C# only warns about, so I can tidy that up separately without affecting the build.

The edit-action names changed as well. The related click-handling code now issues EditActions.CLIP_SELECT with EditActionType.DoIt instead of EditActions.Selection with EditActionType.Edit, so the enum has moved to the CLIP_ style of naming. In this file that touches two spots. One is ExecuteDeleteSelection. The other is the cut path, which first runs EditActions.StorylineCopy and, only if the result reports CanDo, runs the delete. Both go from EditActions.Delete to EditActions.CLIP_DELETE. StorylineCopy keeps its name there, so I leave it alone. I still want to check that CLIP_DELETE is handled by the same branch of the edit-action dispatch that Delete used to reach, so that the cut still removes what it copied.

The sub-record test in the database-insert loop currently masks dbObject.Record.StatusFlags with Api.RecordFlags.SubRecord. The record's status flags are now typed as DbRecordStatusFlags, with the flag called IsSubRecord. I keep the same mask-and-compare form, so only the enum changes. The meaning has to stay the same: a DbSubRecord whose status carries the sub-record bit goes down the sub-record insert path. I should confirm that IsSubRecord is the bit the record layer actually sets for sub-records.

Project settings are the part where I could go two ways. One option is to keep a private _projectSettings field and fill it from wherever the settings now come from. The other is to read them everywhere through a ProjectSettings property. Keeping a field copy risks holding stale settings when the project changes. So I switch every use to the property: the EditMode getter, insertCommand.DeduceFormatFromFirstClip from IsUseFirstClipSettings, and the still-duration calculation. I still need to check where that property is declared and when it gets filled.

The null handling has to carry over exactly. In EditMode, if the storyline is not initialized or ProjectSettings is null, the result is SequenceEditMode.Overwrite. Otherwise static trim is decided by Sequence.IsTrimMode() together with !ProjectSettings.IsDynamicTrimMode. For stills, a present ProjectSettings gives DefaultStillsDuration aligned to VideoFormat.FrameLength, and a missing one falls back to one second aligned the same way. Each of these reads the property more than once. That is fine if the getter returns the same object each time, which I should verify rather than assume.

Tests should pin down the following:
- EditMode returns Overwrite when the project settings are absent, and maps smart buttons to trim counterparts only under static trim.
- Inserting a still uses the settings' default stills duration, or one second without settings, aligned to the frame length.
- A sub-record flagged with IsSubRecord takes the sub-record insert path.
- Deleting the selection and cutting both end in a CLIP_DELETE.
- A cut whose copy cannot be done returns that copy result without deleting anything.